The plugin's settings screen cannot be exercised in automated tests, and it does not read the close-rule times the way the configuration now stores them. The delivery and self-delivery time-close rules expose their time as a TimeSpan, but the configurator still parses a "HH:mm:ss" string. It should show both times as hours and minutes, for example "00:00" by default, and save edited values back. Saving should also work on a test host without WPF, such as under Mono, so that load-and-save can be covered by tests. When the window cannot be closed there, the failure should be logged rather than crash.

When loading, the configurator fills DeliveryTimeCloseTimeString and SelfDeliveryTimeCloseTimeString by running DateTime.ParseExact on the rule's TimeString with "HH:mm:ss" and the invariant culture, then formatting the result as "HH:mm". The rules now carry a TimeSpan Time, so the string round-trip through DateTime is unnecessary. I will format the TimeSpan directly with @"hh\:mm". TimeSpan format strings need the colon escaped, and "hh" gives the hours component. A default of zero therefore shows "00:00". A span of a day or more would lose its days, but a time-of-day value should never reach that. The CultureInfo usage in these two spots also goes away.

The second problem is closing the window. SaveConfig ends with Dispatcher.Invoke and a cast of HostScreen's View to System.Windows.Window, and that call sits inside the try block. Without WPF assemblies, as under Mono in a test run, resolving those types can fail while the runtime compiles SaveConfig itself. That happens before the try is entered, so the catch that logs through _logger never sees the error and it escapes to the caller. I could guard the call with a platform check or inject a close action. The smallest fix is to move the Dispatcher call into its own private method. The runtime then compiles that method only when it is called, which is inside the try, so any failure is logged like the others. I will leave a doc comment explaining why the method exists, so nobody inlines it again.

I expect nothing else in this file needs to change for this. Writing the edited strings back into the rules' Time values happens elsewhere and is probably already handled with the config change. I should still check it.

The tests should pin down four things on an in-memory front. Loading defaults shows "00:00". Setting the times to "07:05" and "23:30" and running SaveConfigCommand completes without throwing. A freshly loaded configuration contains those TimeSpans and the expected rule flags. Separately, the save command's CanExecute should reject "", "24:00" and "7:60" and accept "07:05".